When I create a mixture in the components manager and then, in the same session, edit one of its substances (for example its LC50 for fish), the mixture's derived values are not recalculated. The mixture should reflect the new substance data right away, without a save and reopen first.

UpdateRelatedMixture in MCComponentsEdit looks up the mixtures that contain the edited substance in DataProvider.MixtureDt. That table probably only holds compositions that have already been saved. A mixture added in the manager during the current session exists only in the manager's own _DtMix. So the Select on MixComponentID finds nothing, and the mixture keeps its old values. The fix is to give the editor the manager's mixture table. I pass _DtMix into the MCComponentsEdit constructor where the manager builds _Mcc, and I use that table instead of the global one. I change the null guard the same way. Refreshing DataProvider.MixtureDt from the manager would also work, but it would couple the editor to global state that is out of step while editing. Any other places that construct MCComponentsEdit still need a look.

The test adds a mixture, opens "Teststof A", sets "LC50 vis" to 20 and clicks OK. It then checks that "Testmengsel" has the weighted value for 40% A and 60% B with B's LC50 of 5, that is 1 / (0.4/20 + 0.6/5).